Many of the screens and prefabs this builder makes come out bare. A name-keyed setup step gives them the values a real scene or prefab would hold, but today it only does that for TileUI. The level editor's palette shows no tiles and cannot be toggled. The popups, the menu scenes, the play HUD and the tutorial lack the sprites, colliders, child layout and object references their handlers expect. Each built object should carry what its scene or prefab would, so these screens behave and render as in the game, and the tests can check them.

Right now `Setup` switches on the built object's name, and its only case is "TileUI", which adds a `BoxCollider` and a `tk2dUIItem`. Every other scene or prefab comes out of `Build` as a root with its one handler component and whatever children that produces. Handlers that expect a sprite on a badge, a collider to tap, a text inside a root they show and hide, or a private serialized reference get none of these. The editor overlay is the clearest case. Its palette has no tile prefab to copy, and the tile list is not under the part Space hides. The tests expect the listed tiles at paths like `EditorOverlay/ui/contents/Tile/tileImage`, and they expect Space to take them out of the shown screen.

I'll keep the same pattern and add one case per object. Most of the work means finding a named child, so I'll add a small helper that returns the direct child with a given name, or null. It walks only the immediate children of `go.transform`, and that is enough for these layouts. The one nested case, the tutorial pieces under "controller" in PlayScene, I reach in two steps.

Several of the references are private serialized fields: `tileMold` on `EditorOverlayHandler`, `playOverlay` on `UIController`, and `levelPrefab` on `tk2dUIScrollPage`. I could make them public, but that changes game code only to suit this builder. I'd rather set them through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, which needs `System.Reflection`. For the palette, the tile has to exist as a prefab that `Resources.Load` can return. So I register "LevelEditor/Tile" with `EngineHost.RegisterPrefab`, building a "Tile" root around `LevelEditor.Tile`, and give "Tile" the same collider and UI item that TileUI gets. Then the overlay moves "contents" and "scroll" under "ui" and destroys its placeholder "tileMold" child.

A few edge cases need care. The PlayOverlay case looks up "PlayScene/controller" with `GameObject.Find`, and that can be null when the overlay is built with no play scene present, so I guard it. The same goes for the blank "playOverlay" child it replaces. `Destroy` is deferred until the end of the frame, so I deactivate the blank first so it never shows alongside the real overlay. In StorePopup I rename the tabs to "Package", "Bundle" and "Coin" before I look them up by those names, and I switch Bundle and Coin off so only the first tab starts on. ClearPopup's "bestBadge" probably already carries a sprite, so I look it up instead of adding one. Adding a second one would fail. Any other child missing from a layout would throw a null reference, and I think that's the right result, because it points straight at a mismatch between the builder and the handler.

The rest is plain data. HowToPlayPopup gets four pages under a "pages" object, each placed at `i * PageGap` with its "howtoplay_" sprite, and `PageCount` is set to match. LevelScene's pager is three by four, with "LevelItem" as its item, and LevelItem gets a collider. PackageItem and PlayScene move their texts under the roots that show and hide them. Badges, arrows, blockers, layouts and the coin animation get their named sprites.

Tests should pin down several things. Tapping a palette item outside the editor scene reports that `ChangeIndex` has no receiver, while inside it the palette lists tile_0 through tile_46 in order. Space removes the tiles from the shown screen and brings them back. Tapping a palette item picks that tile without a missing-receiver message. MainScene should show `withAdLayout` as main_layout_ad and leave `withoutAdLayout` out.